The global send block is being cleared by rules that have nothing to do with it. When a rule without the entire-send-block flag starts or ends a transaction, it wipes out a block another rule put in place. Only the rule carrying that flag should be able to set or lift the global block, so unrelated requests stop releasing traffic too early.

Right now begin_tran assigns m_b_entire_send_blocked straight from whether the rule has e_entire_send_block_flag. A rule without the flag therefore sets the block to false. end_tran goes further and unconditionally sets m_b_entire_send_blocked to false for any rule. So when a blocking rule is mid-transaction and some other rule starts or finishes, the global block disappears. That is the bug: the block is owned by flagged rules, but every rule writes to it.

I'll guard both writes with is_on(e_entire_send_block_flag). begin_tran only sets true, and end_tran only sets false, and only for a flagged rule. Unflagged rules leave the field alone. I'm keeping a plain bool rather than a counter. That means two overlapping flagged rules still share one bool, and the first to end lifts the block. Whether that case can happen probably needs a look.

A test should start a flagged rule, then begin and end an unflagged one, and assert the block holds until the flagged rule ends.